After the first show's final results, a player cannot reliably get back to the Lobby: the end-of-game flow appears to stall once the win-streak coin animation plays. Tapping the lobby button should return the player to the Lobby, and the whole-game test should prove it.

WholeGameEndsInFinalResultsWithRewardsApplied currently stops after checking XP, coins and reaching level 2, so nothing exercises the way out of final results. The likely blocker is WinStreakModal. Its queue runs a coin tween into WinBarCoin, which then chains a second tween into ResultsCoin. That second tween is never given queue.Consume, so the queue probably never moves on to TweenTierChange or the optional reward step. The modal then never finishes, and the Lobby path stays blocked.

I'll pass queue.Consume as the completion callback of the nested ResultsCoin tween, filling the intervening optional arguments with null. I won't consume in the outer callback, because that would start the tier change while the second coin tween is still running.

In the test, I'll tap lobbyButton and use RunUntil to wait until the active scene is "Lobby", with a 60-second allowance since the animations are slow. I'll also extend the doc comment. Some other changed files may still need a look.